The event tests never touch a real city building. Each one builds its own copy of the event building prefab under the city scene and calls its enter method directly, because the city used to place no buildings. Now that the city places Captain Reed's event building (type 20, on CitySpace 8), the tests should open the events by touching that building, as a player would.

Right now OpenEvents finds the CityScene object and adds a child made from Resources.Load of "Prefabs/CityPrefab/CityActivityPrefab". It waits one frame and then calls ActivityEnter.EnterEvent on that child. This skips the whole path from touch to handler, so the tests cannot tell whether the city places the event building or whether a touch on it reaches EnterEvent. The class comment also still says that the city places no buildings.

Now that the building is placed, I will have OpenEvents click "UIRoot/Camera/WorldUIMain/CityScene/Building8/CityActivityPrefab(Clone)" through player.Click. I will wrap the click in Assert.True so a missing or unclickable building fails right there, not later as a confusing detail check. I'll keep the single wait after the click. The "(Clone)" name and the Building8 parent probably come from how CityBuildingMgr instantiates buildings into their spaces, and that still needs a look. Once the hand-made building is gone, the file no longer needs UnityEngine, so I'll drop that using and update the summary comments to match.